When a payroll statement is read back from a file, the contribution rows come out with an empty education category, even though their earned-amount row has one. Contributions should always carry the same education category as their earned-amount row, so that reports reading them without a join stay correct.

Today the loop over container.Contributii copies three things from container.Incadrare onto each contribution row: IDStatPlataValoriRealizate, IdNomCategorieInvatamant and the post type. The category comes from Incadrare.IdNomCategorieInvatamant. A row read back from the file, however, holds the category only in CategorieInvatamantId, and IdNomCategorieInvatamant stays unset. Contributions built from such a row therefore lose their category. I plan to read CategorieInvatamantId, since that is the one field that holds the value on a loaded row. I probably also need to confirm that rows built fresh in memory fill CategorieInvatamantId, so that path does not regress. I'll also spell out in the comment why this field is used.

Other files likely need to keep the two fields in step, or at least make sure CategorieInvatamantId is set on every path that builds an Incadrare. That still needs a look. A test should load a statement from a file and check that each contribution's IdNomCategorieInvatamant equals its earned-amount row's category. A second test should do the same for a statement built in memory, so both paths are pinned. The post-type mapping stays as it is.